The menu header's OnEnter and OnExit always require a delay argument, even though most callers just want the slide to happen immediately. Callers should be able to trigger the header's enter/exit animations without passing a delay, matching the other sliding menu pieces.

Right now MenuLayerHeader.OnEnter and OnExit each take a mandatory float delay. Both stop any running iTween on the object and snap the header to its start or target Y before animating. Every call site that wants an immediate slide has to spell out a zero. The footer and the option dialog take the same mandatory float delay, and the new container-style panel already defaults its delay to zero. So calling these pieces uniformly from view code is awkward.

I'll give the delay parameter a default of 0f on both methods. That is nicer than adding parameterless overloads, which would duplicate the bodies. It keeps existing callers that pass a delay working unchanged. I'll make the same change in MenuLayerFooter and OptionDialog_Prefab. Because it's a source-level default, existing compiled callers are unaffected. A test should check that calling OnEnter() with no argument behaves exactly like OnEnter(0f), and likewise for OnExit.